Several scripts use throwaway local names that hide what the value actually is. In the tutorial dialog, the prefab that supplies the language's sprite atlas is just called `obj`, and similar vague names appear elsewhere in the project. Someone reading the language switch has to trace the variable to its use to see that it only exists to provide a `UIAtlas`. Give these locals descriptive names so the code reads clearly. Behaviour must not change.

In the tutorial dialog setup, a local `GameObject obj` starts as null. A switch on `LocalizationManager.Instance.GetCurrentLanguage()` then assigns it one of the HUD prefabs: Tutorial_Pre, Tutorialjp_Pre, Tutorialcn_Pre or Tutorialvn_Pre, with English as the fallback. Its only use is `ImageContent.atlas = obj.GetComponent<UIAtlas>()`. The name gives no hint of that role. I'm renaming it to `atlasPrefab` in the declaration, in all five switch branches and at the `GetComponent` call. I'm keeping the switch instead of folding it into a lookup table, because a rename should leave the structure alone and be easy to review.

The same cleanup goes into the other files. The box-gift code uses `smokePrefab` even though it loads "BoxGift". `WeaponInfo` has `obj` and `transchild`, and it also calls a redundant `.ToString()` on a result that is already a string. Those get fixed there too. Prefab names, the switch cases and the default branch all stay exactly as they are. One existing hazard also stays. If `GetHUDPrefabPath` returns null, or the `as GameObject` cast fails, the `GetComponent` call throws, just as it does today. Adding a null check would change behaviour, so it doesn't belong in this change. Nothing new needs testing. A quick check that the tutorial atlas still loads for each supported language, and for an unlisted one that falls back to English, should show identical results.